The reservation-present button in the title scene's rewards popup appears and is tappable even when the popup shows the daily bonus rather than a present. It should appear only together with the present title, so the popup matches the real game.

Right now the scene builder makes the present title art inside rewards and turns it off straight away. It hands that art to the Rewards component as "presentTitle", but places the yoyakuPresent key directly under rewards. So whenever rewards is active, the button is active too, whatever the component chooses to show. That is wrong for the daily bonus message ("デイリーボーナス！"), where a tap could still reach yoyakuPresent.

Rather than adding extra toggling logic, I keep the present title in a local variable and parent the button under it. The button then follows the presentTitle's active state with no other changes, and its position stays 0, -3. The Rewards component probably turns presentTitle on only for presents, which I should confirm. A test should check that during the daily bonus yoyakuPresent can't be found or tapped, and that it appears when a present is shown.